When a fresh Mjolnir appears in the world while I already hold one, the new ground drop is treated as a duplicate and quarantined. Instead, lifting the newcomer should replace the old hammer so the saved profile ends up with exactly one hammer.

Today RegisterWorldDrop in ValheimMjolnir.Gameplay admits a drop in two cases: when MjolnirItemIdentity.IsBoundTo says it belongs to the local player, or when GetHammerOwner returns null, meaning it has no owner yet. A placed or newly arriving hammer falls into the second case. Registration probably leads to the arriving copy being flagged as a duplicate of the hammer already held, which is where the quarantine comes from. I narrow the guard so only drops bound to the local player are admitted; unowned drops are left alone. That lets the normal pickup path supersede the existing hammer with a new inventory token.

Registration probably also gave the unowned drop its beacon. So MjolnirRestingSite.SpawnUndiscovered has to call MjolnirRestingBeacon.Ensure itself, which means it can no longer be static, since it needs this.config. The doc comment changes to match. The identity test should lift one hammer, spawn and pick up a second, then check that the two ids differ. The profile should hold a single id, which must be the new one, not the first, and the owner must still be recorded.